The SSML normalizer for singing templates uses opaque local and parameter names. A score stream is held in `sc`, packs gathered earlier for the same voice come back in `y`, and the out parameter of `Normalize` is called `intData`, which is also the name its doc comment uses. The code is hard to read, and the ownership note in the comment does not say clearly what the caller must dispose. The names should say what each value is, and behavior must stay exactly the same.

When the normalizer meets an `mstts:prosody_template` element, it reads `templateStream` and `scoreStream` into two locals, builds an `InMemoryTemplatePack` from them, and adds the pack to the current font's list. When it meets a voice element that has a `name`, it looks that name up in `dumpDict` and appends any packs already stored there, so a voice that appears more than once ends up with one combined list. `Normalize` then wraps the dictionary in a `SingingTemplateDump` and hands it out through an out parameter. The names `sc`, `y` and `intData` tell a reader none of this. `intData` is the worst, because the summary comment says the caller must dispose it, and the name does not say what "it" is.

I will rename them `score`, `earlierPacks` and `dump`, and update the doc comment so it names `dump`. The score name matches the `scoreStream` attribute and the second constructor argument. The `earlierPacks` name matches the comment about gathering packs across repeated voice elements. This is a pure rename: no conditions, constructor calls or return values change. The same kind of cleanup is going on in the related music files, and this change keeps this file in line with them.

Renaming an out parameter does not change the signature, but any caller that passes it by name (`intData:`) would stop compiling, so I still need to search for named-argument uses. Existing tests of normalized SSML output and of how packs merge across repeated voices should keep passing unchanged. That is the check that nothing moved.